The artifact panels wrap method-group callbacks in explicit delegate casts such as (DynamicDataCenter.DataReceiveDelegate) when registering and removing data callbacks. The casts are noise and hurt readability. The calls should read plainly, and callback registration and removal should behave exactly as before.

When the panel becomes active, it registers SetUpGradeConsumeInfo for EmDataType.ITEM_IN_SLOT through DynamicDataCenter.RequestData. When it becomes inactive, it removes the callback with RemoveCallBack. Both calls cast the method group to DynamicDataCenter.DataReceiveDelegate. The parameter is probably typed as that delegate, so C# converts the method group implicitly and the cast adds nothing. Removal should still match registration, because delegates built from the same instance method on the same target compare equal with or without the cast. The one risk is overloading. If RequestData or RemoveCallBack had overloads taking other delegate types, dropping the cast could make the call ambiguous or bind it to a different overload. I still need to check the signatures in DynamicDataCenter.

The same cleanup applies to UIArtifactBagPanel's UpdateGridUI registration. It also applies to its List.Sort call with ArtifactDataInfo.BagListSortFunc, where the Comparison overload should still be chosen. Other panels with the same pattern probably need the same treatment. A test should toggle the panel on and off, then push an ITEM_IN_SLOT update and confirm SetUpGradeConsumeInfo runs only while the panel is active.